The close button cb_1 does nothing useful when placed on any window other than c__w_main: its parent is cast to that one type, the cast yields null, and the window stays open. The button should close whatever window it sits on.

In clicked, c__cb_1 passes `this.Parent as c__w_main` to PBSystemFunctions.Close. Because of the `as`, any parent that is not a c__w_main becomes null, so Close gets nothing to close. The fix is to hand Parent to Close directly. This removes the tie to one window type, rather than adding more casts or type checks for each window the button might land on. I still need to confirm that the Close overload accepts the type Parent has. I also need to check what Close does when Parent itself is null, for example before the button is attached.

While in this code, I want to drop the explicit `((PBWindowObject)this)` cast on the OnInitialUpdate call in the constructor, and make the same edit in c__cb_2. The explicit cast looks unneeded. However, if any class between the button and PBWindowObject hides OnInitialUpdate with `new`, the plain call would bind to that version instead. That needs a look before I rely on the two calls being equivalent. The ClickedEvent registration must still come before OnInitialUpdate, as the existing comments require.

The `(object)retVal != null` test in c__webform.GetCurrentApplication is a similar tidy-up. If the type has no overloaded equality operator, comparing retVal directly with null behaves the same, but I should check that.

A test should place cb_1 on a window other than c__w_main, click it, and assert that the window closes. A second test should confirm that c__w_main still closes.